The values handed to the Argu command-line parser constructor have misleading names. Program exposes them as OptionalEndpoint, OptionalToken and OptionalTimeout, which suggests network settings. CommandLine uses vague names such as OptionalText, OptionalExiter and OptionalFlag. Anyone reading how the parser is built has to look up each positional argument to learn what it controls. The names should say what each value means to the parser. Parser behaviour must not change.

Today CommandLine.Parser is built by passing five options to the Argu.ArgumentParser constructor through Program's forwarding properties. The first is a Some holding the application name. The second, a string option, is null, which the comment explains means None. Then comes the usage width, an exiter option and a bool option, all null. The values are fine. The trouble is the naming. Program calls the first three OptionalEndpoint, OptionalToken and OptionalTimeout, and CommandLine has DefaultName, OptionalText, OptionalExiter and OptionalFlag. Only UsageWidth reads correctly. The endpoint and token names point a reader toward networking when these are really the program name, help text, usage width, error handler and structure check of the parser.

I'll rename both sides to the same names: ProgramName, HelpTextMessage, UsageWidth, ErrorHandler and CheckStructure. Program's properties will then mirror CommandLine's fields one to one. I could instead inline the values at the constructor call or use named arguments. But the forwarding properties on Program are what the Parser field calls today, so keeping that shape and only fixing names keeps the edit small. The constructor's parameter order stays the same, so nothing changes at runtime.

These are internal members, so every reference should be in this project. I still need to search for any other use of the old Program or CommandLine names, such as in tests or the Sentry setup, and update it. A test should confirm that the parser still builds, that its program name equals ApplicationName on each platform, and that the other options still default to None.